The test base class and the command-line Program each keep their own copies of the object lookup, the open-window listing and the visible-label filter. These copies can drift apart. The tests and the screen printout should share a single definition, so both see the screen the same way.

Right now GameTest has its own protected Find, Windows and Labels. Program has a private Find that matches the one in GameTest. Its Look method repeats the same window query and the same visibility filter (enabled, alpha above zero, active in hierarchy) twice, once for UILabel and once for UISprite. GameTest's Windows also never checks whether the UIROOT object exists. So I'll make Program the single owner: Find becomes public, and I add a public Windows that returns an empty array when there is no root, plus a generic Visible<T> constrained to UIWidget. Look and Labels both go through these.

Program's command parser also looks up the vehicle with Find("Vehicle"), by name rather than by tag. I'll switch that lookup to FindGameObjectWithTag("VEHICLE"), as Look already does. GameTest's Vehicle property and Labels still need Find and Visible, so GameTest and the test classes that use these helpers need `using static Program`. A test should check that Labels and Windows return what they did before, and that Windows returns an empty result on a screen with no UI root.